When the level countdown reaches zero, the run is marked as failed for want of parking. This happens even if the car has already parked, is still parking, or has crashed. A finished run should keep its outcome, so the countdown should fail only a car that is still driving.

The countdown coroutine in MainMenuViewModel decrements CountDownTime until it runs out. It then clears countDownTask and always sets CurGameFinishState to GameFailNoParking and calls MyPlayerProvider.Instance.OnCountDownOver. It never checks the car. A player who parked successfully, or who crashed, still gets a no-parking failure layered on top once the timer hits zero. For a dead car, OnCountDownOver probably acts on a car that has already stopped, and that may even log or throw.

I plan to read MyPlayerProvider.Instance.MyMode after the loop and return early when the mode is Parking, ParkOver or Die. I put the check at expiry rather than stopping the coroutine when the car parks or dies. That keeps the countdown ticking to zero as before, and it needs no extra hooks in the provider. I still need to check whether any other mode should also count as finished.

Tests should drive past expiry after a successful park and after a crash. In both cases they should assert that CountDownTime reaches 0 and that CurGameFinishState stays None, and after the crash that nothing is logged.